The client list grid has no toolbar actions beyond showing clients, previewing the focused one and opening detail tabs. Users cannot create a new client from the list, either by choosing a person type or by starting from a client template. The saved-list features are not hooked up: the last list used does not open, new lists have no sensible default columns, and switching lists does not reload. Group changes of client data and of operations, address label printing and a single e-mail to the listed clients are also missing. All of these should act on the clients the list currently shows, and the group changes should require the multi-change right.

Today ClientListUpperTabGridVM only builds the DataTable source, the column chooser, the two keyboard shortcut commands and the ClientListTableView. It also hooks the focused-row change to ShowPreview. The list definition manager, dirty-row prevention and detail-tab and preview tasks are resolved, but nothing exposes the toolbar the user expects. There is no New button, no commands for group changes, labels or mail, and the list manager held in ListManagerVMB is never initialised for this grid, so saved lists cannot attach to the view.

For the New button I want a separate view model, IPersonTypeSelectorVM, registered in the module's Unity setup. It loads the person types and the templates of those types and raises PersonTypeSelected. The grid subscribes and forwards the chosen type id and template to IOpenClientTabFromIdTask.ShowNewClientAsync with itself as the list. Opening the card goes through that existing task, so the handler stays thin. The handler has to be async void because it is an event handler. A test can then check the selector and the task without loading the grid's WPF members.

Saved lists: in the constructor, after View exists, I call a SetupList step. It takes ListManagerVMB.Value and returns quietly if it is null. Otherwise it inits the manager with ListType, the view cast to IRestorableTableView, and a default column set. The defaults are ClientNumber, Ssn, ClientName and AdministratorName, the ones the client list definition shows initially. Its OnNewListSelectedAction is set to RefreshList. The cast assumes ClientListTableView implements IRestorableTableView, which still needs a look.

Every action needs "the clients of the list". I read them from the grid as the user sees it, not from the DataTable, so filters and sorting are respected. For each visible index I get the row handle and read the key column named by ClientListTableView.GetKeyColumnName(). Null and DBNull values are skipped, and the rest are converted to int. The ids are passed to ISelectedClientVMFactory.Parse, which should keep the list's order. If View.Grid is null the loop does nothing and the result is empty.

Group changes resolve IChangeClientGroupVM and show its dialog with IClientDataChangeManagerVM or IOperationChangeManagerVM. Both then call RefreshList, since data may have changed. Both commands can execute only when UseOfChangeGroupAuthorizedB is true. That flag is filled once from appServices.CheckAuthorization(ConstantsForClient.AuthClientListMultiChange), so a change of rights during the session will not show until the grid is rebuilt. Label printing hands the list to IPrintLabelsVM. The mail action keeps only clients with a non-empty EmailB and builds id/address pairs. It sends them with a SendMailCommand, using the logged-in user's e-mail id, so each client can get a copy on file. It can execute only when the grid has visible rows. The group-change and label strings come from ResourcesClientModule.

Beyond the registration and the new selector view and view model, the grid's interface and XAML probably need the new commands and NewClientButtonVM bound. A test should resolve the selector as UnityForClient registers it, with a template stored in the database. It should then choose a template and then a person type, and check that a new client's card opens for each through the open-tab task. The grid-level reading of visible rows is better exercised manually. Blank e-mails, empty lists and unauthorised users should leave the commands disabled or skip those clients.